Converting a Markdown file to PDF does not work: the engine's Markdown preparation step only throws a "not implemented" error. Users need Markdown converted into a PDF, laid out by the same WebView2-based rendering the app uses elsewhere, so it can go through the normal PDF workflows.

Right now PdfEngine has a stub named PrepareMarkdownPdf that throws NotImplementedException, sitting in a long list of similar stubs. Any job that reaches this method fails at once. The real work is already available: the services object can ensure the Markdown resources are present, and MarkdownRenderer.RenderPdf takes the path, args and context and returns the output PDF. So the method needs to call EnsureMarkdownResources(context) and then hand off to RenderPdf. The call order matters, because rendering without the resources would fail.

PdfEngine is a partial class, so I'm removing the stub from this file and putting the real method in a new conversion partial file. That file also holds the Office and LibreOffice conversion paths, which keeps all document-to-PDF work in one place. I'm not filling in the stub where it sits. The signature must stay the same so existing callers still compile. A test should check that the method makes sure the resources exist before rendering, and that it returns the renderer's PDF path.